The fertility analysis period sometimes ends on the wrong date. When a unit's last information holds both a batch weaning and an artificial weaning, the artificial weaning is counted as a weaning, so the analysis end moves out to the artificial weaning date. The period should end on the last real batch weaning, and artificial weanings should no longer move it.

In the enum of event kinds, ArtificialWeaning is currently an alias declared as equal to Weaning, as several other kinds alias Farrowing or Covering. Because the two names share one underlying value, any code that filters last informations on Weaning probably also picks up the artificial weaning rows. That would explain why FertilityAnalysisRule.InitPeriodDateEnd takes the later artificial weaning date as the end. I could filter artificial rows inside the rule, but that is not possible while the two names share a value. So I give ArtificialWeaning its own value, 20, since CoveringOrGestationNegative already holds 19. Breaking the alias means every place that relied on it counting as a weaning needs a look: switches, persisted values, and mappings from the database codes. Those may need to list ArtificialWeaning explicitly where it really should act as a weaning.

The test should pin down exactly this case. It builds two BreedingLastInformation rows, a Weaning on 2024-05-10 and an ArtificialWeaning on 2024-06-20. It calls InitPeriodDateEnd with a weekly duration, "FR" and a reference date of 2024-07-01, and asserts the result is 2024-05-10. The artificial date is later, so the assertion fails if it is still treated as a weaning. The test also needs the LastInformations namespace imported.